When the same MessageDialog is shown a second time, buttons that an earlier Show call hid stay hidden, even if the new Buttons value asks for them. A reused dialog should display exactly the buttons requested by each Show, whatever was shown before.

Right now Show only ever collapses buttons. For each of OkButton, CancelButton, YesButton and NoButton it checks whether that flag is missing from Buttons and sets Visibility to Collapsed if so. Nothing sets a button back to Visible. A dialog first shown with only OK therefore keeps Cancel collapsed when it is later shown with OKCancel. The fix is to assign every button's visibility on each call, Visible when its flag is set and Collapsed otherwise. Resetting all four to Visible first and then collapsing would also work, but one assignment per button is clearer and never flickers. While I'm in Show, I also want to stop any existing hideTimer before creating a new one, so a leftover tick from an earlier timed Show can't close the reused dialog early. The comment on the field should say so.

In the test, I reuse the dialog after it has been shown and hidden. I show it again with OKCancel and assert that OkButton and CancelButton are Visible and YesButton stays Collapsed. That pins both directions of the assignment.